The Chartboost callbacks in AdManager that cache interstitials and handle load failures compare the incoming location against the random, video and static locations with casts to object on both sides. The casts make these conditions noisy and hard to scan, and the same style of explicit casting appears in other scripts. I want these comparisons written plainly and consistently. Ready flags, fallback routing to AdMob and the return to the main scene must behave exactly as they do now, because a wrong match here would leave an ad marked ready or unready by mistake.

In didCacheInterstitial and the failure callback, every branch tests a CBLocation first with Equals and then, as a second chance, with a reference comparison spelled as (object)location == (object)someLocation. The comment states the intent: a location matches by Equals or by reference. The cast forces C# to use object's reference equality, even if CBLocation declares its own == operator. The casts are the only reason these lines are long. The first-pass reset of the ready flags and the later fallback branches that decide between Chartboost, AdMob and goToScene("MainScene") all repeat the same pattern.

I plan to drop the casts and write location == randomAdLocation and so on. Wrapping the check in a helper or removing the second operand entirely would also work. But a helper adds a name for a one-line idea, and dropping the == half changes what the comment promises. The smallest readable form keeps both halves.

The real question is what == means for CBLocation without the casts. If the type declares no operator overload, the compiler picks reference equality for two references, so behaviour is identical. If it does declare one, that operator now runs instead. It is probably defined in terms of the same name the SDK uses for Equals, so the branch still matches, but I need to look at the CBLocation definition before trusting that. A null location would already throw at location.Equals before == is reached, so the edit neither adds nor removes a null case. Field order and branch order stay as they are, so which flag is set or cleared for a given location does not move.

Nothing else in this file depends on the form of these comparisons. I still mean to check similar cleanups elsewhere one by one, because a cast that looks redundant can change arithmetic or overload resolution. A test should cache and fail each of the three locations and assert that only the matching ready flag flips. It should also pass a CBLocation that is equal but not the same instance to confirm the Equals path. Finally, it should drive a failed video and a failed static ad to confirm the fallback still picks the same network or returns to MainScene.